Every parameter-edit dialog (plain value, time sync, rate periods, password check and others) carries its own copy of the same scaffolding: the tab control and page, the OK and Cancel buttons, the Cancel handler, Dispose, and the code that writes one command to the meter and reports a channel error. This duplication makes the dialogs drift apart and makes fixes tedious. The password check dialog should share that common scaffolding and write path with the other edit dialogs. Its behaviour, captions, layout and OK-only-on-accepted-password result must stay as they are.

Today frmUpdParamCheckPass derives straight from Form. It declares its own currDev, its own CReadmeter, the components container, btnOK, btnCancel, an xtraTabControl1 and a page called xtraTabPage_Pass. It has a Cancel handler that only closes, a Dispose override, and a long InitializeComponent that builds and positions all of this. The tab control is 325 by 110, the buttons sit below it, and the client area is 373 by 176. In btnOK_Click it builds the command data for the password parameter and formats the text into bytes. It returns early on null, calls WriteDevData_One, and sets DialogResult to OK only when the return is 1. Any other return shows CChanelPool.getChanelError as a warning.

The value, time-sync and rate-period dialogs repeat the same frame. They also repeat the same write sequence, with a success hint (text 1028) added, and each one opens this password dialog first when currDevParam.Verify is set. Those dialogs are moving onto a shared frmUpdParamBase. Their write path becomes writeParam(s, null), which probably takes over the Verify check, the write, the hint and the OK result. The password dialog should move onto the same base so that the frame and the raw write exist in one place.

For this dialog I keep only what differs: the edtPass text box, the lb_Pass label, the OK logic, the Enter key handling and the captions. I won't route it through writeParam. That path probably asks for the password when Verify is set, and calling it from the password dialog itself could loop. It would also show the generic success hint, which this dialog never shows. So the base needs a lower-level writeData(commandData, data). It should do only the WriteDevData_One call, return true when the result is 1, and show the channel-error warning otherwise. The caller then sets DialogResult itself. The OK handler collapses to a single condition: data is not null and writeData succeeds. As before, a null buffer quietly does nothing and the dialog stays open.

The layout moves into a base helper, iniPage. It takes a height of 110, the OK click handler and the page's own controls, so the base can size the tab page and wire OK to this dialog's handler. initControlCaption becomes an override. It sets the base's xtraTabPage_UpdParam rather than the old xtraTabPage_Pass, and keeps the same text ids: 3261 for the page, 3186 for the label, 2001 for OK and 3158 for Cancel. This dialog still uses 2001 for OK, not the 2002 the other dialogs use, so the base's default captions must not overwrite it. AcceptButton stays btnOK and the window title stays the same. The base also has to own currDev, because getClass still assigns frm.currDev.

Outside this file, the base class needs the fields and controls these dialogs used to declare, plus Dispose, the Cancel behaviour, the form settings (fixed tool window, centred, not in the taskbar), iniPage and writeData. I also need to check the form's remaining members. With the DevExpress BeginInit and EndInit calls gone from this InitializeComponent, the base should handle layout suspension and control initialisation for the controls it adds.

A test should cover three cases. A write the meter accepts sets DialogResult to OK and shows no "saved" hint. A rejected write leaves DialogResult unset and shows the channel error. A null formatted buffer sends nothing. The captions on the page, label and buttons should still come from 3261, 3186, 2001 and 3158. Finally, a Verify-protected parameter edited through the value dialog should still raise this dialog exactly once before writing.